The tare-balancing uncertainty component in GetUncertaintyDueToTareBalancingOperation fails on incomplete certificates. A reading with no value for the chosen option (as-found or as-left) makes it throw. Fewer than two usable readings give a non-finite result. Such readings should be skipped, as repeatability already does, and a certificate with too few usable readings should contribute zero rather than breaking the uncertainty budget.

Today the loop reads reading.AsFound.Value or reading.AsLeft.Value without checking it, so a nullable with no value throws as soon as one reading lacks data for the chosen option. Minimum and maximum start at double.MaxValue and double.MinValue. If the loop never records a slope, the spread works out from those start values and is not a finite number. Both cases are legal inputs for a partly filled certificate. I'll match the repeatability handling the comment refers to: skip readings where the selected option is null. I'll also return 0 before the spread calculation when diffDeflections holds fewer than two entries.

I check the count of diffDeflections rather than comparing minimum and maximum against their sentinels, because that count says directly how many slopes were formed. The comments change to say readings are skipped and the component becomes zero. Tests should cover an option with a null reading among valid ones (no throw, and the null reading ignored), an empty or single-reading certificate returning exactly 0, and the normal result staying unchanged when every reading has values.